A hub port pair whose saved config sets Udp does not carry data. What the client port writes never reaches the server port, and the client does not settle into a connected state. UDP links should behave like TCP ones: sentences written by the client arrive intact at the server, and the client reports Connected. A test should hold this in place.

Today the server's Start creates a Stream/Tcp socket even when bUdp is set. It never binds, and it posts BeginReceiveFrom over the whole pool buffer instead of the slice given by Offset and Count. OnCompleteRead casts UserToken straight to Socket, but it holds an AsyncUserToken. It passes a null endpoint to EndReceiveFrom and counts asyncEventArgs.BytesTransferred, which the Begin/End pattern probably never fills. On the client side, Open has no UDP branch that reports Connected. Write builds a socket with SocketType.Stream and ProtocolType.Udp, an invalid pairing. OnCompleteWrite then checks socket.Connected, which an unconnected datagram socket never is, so it flags ConnectFailed.

I'll fix each of these in place rather than add a separate UDP class, since the bUdp paths already exist. The test picks a free loopback port by briefly binding a UdpClient. It opens the server first so the datagram isn't lost, then writes one NMEA sentence and waits up to 5000 ms on a BlockingCollection fed by the listener. It pins the exact text and checks client.m_Connected is Connected. It closes both ports in finally so the port is freed even when an assert fails.